When a story character's line has several subtitles and the player makes the pointer hide before the last subtitle finishes, the character is told it finished a different line than the one that actually played. The notice after a line should always name the line that was spoken, so story progression (for example, the camera coming down after the ending line) follows correctly.

Right now UpdateDialogue reads DialogueId to pick the string and duration lists. It then waits on StoryManager.Instance.UpdateDialogue for the whole line. Only after that does it call IntroCharacter.NotifyDialogueUpdate, and it reads DialogueId again at that point. Hiding the pointer probably advances DialogueId during that wait. So on a multi-subtitle line the notice reports the next id, not the one played. The fix is to copy DialogueId into a local at the start of the coroutine and pass that copy to the notice. The list selection still reads DialogueId at the same early moment, so nothing changes there. I'd rather not stop the pointer from moving DialogueId mid-line, since that behaviour is probably wanted elsewhere.

The story test should give Villager1's first end-dialogue entry a second subtitle. It should blink the pointer while the first subtitle is still showing, then run long enough for both subtitles to end. Finally it should assert the camera came down, which shows line 0 was the one reported.